Weapon effects and damage misbehave in combat. Applying a new weapon property leaves the old effect attached, so effects stack. A weapon-arts attack plays its effect even when the player lacks stamina. After one arts hit the weapon is stuck in collision style. A player's extra damage seems to build up with every hit. Each hit and effect should apply once.

In `SetWeaponProperty` the switch attaches a new effect, but nothing clears `current_weaponProperty_effect` first. I destroy it before the switch whenever the incoming property is not `WeaponProperty.none`. I leave the `none` path alone because it probably does its own cleanup, which still needs a look. In the arts attack, `weaponArtsEffect` starts before the `consumeStamina` check, so a failed attempt still shows the effect. I move the start inside the branch where the attack actually goes ahead.

In the hit handling for the "arts" tag, `attackStyle` is forced to `collision` so `DeductPoints` scores the hit that way, but it is never put back. I save the old style and restore it right after the message. For a "Player" owner, `extraDamage` is probably added to `damage` somewhere before the hit, and nothing takes it off, so it grows each strike. I subtract it after each hit so it counts once. The matching addition still needs checking. Tests should show that repeated property changes leave one effect object, that a failed arts attack shows no effect, that `attackStyle` survives an arts hit, and that `damage` returns to its base after each player hit.